The generated .NET wrappers that hand an owning wrapper to the active memory transaction upcast it to System.IDisposable first, even though it is already typed, for example as OdDbHatch or OdDbRegion. Some director copyFrom callbacks likewise cast the helper's result to OdRxObject. These extra casts add noise to thousands of generated lines and throw away the concrete type at the point of registration. I want the transaction to receive the wrapper with its own type, and the unneeded casts gone, with no change in which wrapper owns the native object.

Today, methods such as OdDbHatch's region getter, its create method and SubSubentPtr read the memory transaction first. When one is active, they build two wrappers over the same cPtr through odrxCreateObjectInternalUniversal. The owning one, created with true, goes to AddObject, and the caller gets the non-owning one, created with false. The owning wrapper is cast twice, first to the concrete type and then to System.IDisposable. The second cast adds nothing and erases the type the transaction sees. The same pattern appears in OdDbViewTableRecord, OdDbLayerIndex and OdDbObjectContextAngDimPE, and in other wrappers too.

My fix is to drop only the IDisposable upcast and keep the concrete cast, because the concrete cast is still needed to turn the helper's general result into the specific wrapper. I prefer this to keeping the upcast and documenting it, because the concrete type at the call site is what makes the generated code readable. It also probably lets AddObject be typed more narrowly than IDisposable. For the director copyFrom methods I remove the OdRxObject cast. This is probably redundant because the helper already returns an OdRxObject, but I need to confirm that return type before relying on it.

The risk is overload resolution. If AddObject has more than one overload, removing the IDisposable cast could bind the call to a different one. I need to check its signatures in the transaction class before editing the template. The ownership flags and the transaction-read-first order stay exactly as they are. So do the comments that explain that the returned wrapper is non-owning and that it cannot be relied on after the transaction ends. The same edit has to go into the generator template and every generated wrapper, or the files will drift apart.

Tests should check that the wrappers still compile. They should also check that, inside a memory transaction, disposing the returned object from getRegionArea-style methods or from SubSubentPtr leaves the native object alive until the transaction is disposed. Outside a transaction, the returned wrapper should still own the object. A director copyFrom round trip should still receive a usable OdRxObject.